When an error goes uncaught on the UI thread, the program currently gives users no clear account of what went wrong. Uncaught errors should be treated as fatal: the user sees a dialog with the product name and the error details, and then the program ends.

The entry point of HomePortApp turns on visual styles, turns off compatible text rendering, parses the command line, and runs the main form. Nothing in it hooks Application.ThreadException, so an exception that escapes a UI event handler falls back to the default WinForms behaviour, which does not show our own fatal error dialog. I'll subscribe a static handler right after SetCompatibleTextRenderingDefault. It has to come before Application.Run, and probably before the command-line handling too, so that anything thrown once the message loop runs is covered.

The handler builds a FatalErrorDialog_t. Its title comes from Module1.GetProductName(Module1.GetAppMetaData()) and its body from aArgs.Exception.ToString(), so the stack trace is included. I dispose the dialog with a using block, show it modally, and then call Application.Exit rather than carrying on. Continuing after an unknown failure could leave the app in a bad state. The handler is marked unsafe, probably because the Module1 helpers need that context. This hook only sees UI-thread exceptions, so worker-thread failures still need a separate look. A test should throw from an event handler and check that the dialog shows the exception text and that the app then exits.